Fetching the active connection's details reports success even when the native lookup of the connection info fails. A failed lookup should return false, with no password lookup using an unset user name, so callers do not go on with an empty or bogus data source, user or schema.

Right now the method calls GetActiveDatasource, passes the handle straight to GetConnectionInfo2, then calls GetUserPassword(UserName) and returns true no matter what. The existing comment says the wrapper returns IntPtr.Zero instead of throwing, so a zero handle still reaches GetConnectionInfo2. Nothing throws in that case, the catch never runs, and the method still claims success. GetConnectionInfo2's return value is ignored, even though it can be compared with IntPtr.Zero.

I'll wrap the password lookup and the return true in a check that GetConnectionInfo2's result is not IntPtr.Zero. That keeps the ordering the comment demands, since the password lookup still follows and uses the filled-in UserName. I prefer checking that result over checking hDataSource before the call, because it also catches a failure with a non-zero handle, and it keeps the call that the existing comment describes. If the result is zero, control leaves the if and probably reaches the method's existing failure return after the try/catch; I need to confirm that return is false. A test should pin down that a zero result gives false without calling GetUserPassword, and that a non-zero result still gives true with the password set.